The hierarchy dump in Program looks up the same component more than once for each entity: Text twice, Button twice and BlockComponent twice. This is wasteful and hard to read. The goal is to fetch each component once and reuse it, with the printed output staying exactly the same.

The dump writes each entity's name to the StringBuilder, then adds details. When it has a Text, it appends the text in quotes. It marks "(not interactable)" when a Button is present but not interactable. When it has a BlockComponent, it appends the block's value and transform.position. Every one of these checks calls shown.GetComponent once for the null test and again for the value. Image already uses the better pattern: it stores the component in a local variable once and tests that.

I'll apply the same pattern to the other three by storing them in label, button and block. Unity's overloaded null comparison still works on a cached reference, so the null checks behave as before. The `&&` short-circuit on button still protects the interactable read. The output text and its order must not change, so a test should compare dumps taken before and after this for a scene with text, disabled buttons and blocks.